The numeric text box can get stuck thinking Control is held. If Ctrl is pressed and focus moves away before the key is released, the box never sees the key-up, and later keystrokes are misread. Also, when clipboard data can't be read, the window message is dropped instead of handled normally. Both should behave correctly.

Right now the WndProc override first tries to get the clipboard data. If that throws a COMException it returns at once, so the message, whatever it is, never reaches base.WndProc. That swallows ordinary keystrokes and focus messages whenever the clipboard is unavailable. Calling base.WndProc(ref m) before the early return hands the message back to the default handling. In the switch, ctrlDown is set on key-down of 0x11 and cleared only on key-up (0x101). If the user holds Ctrl, clicks or tabs away, and lets go elsewhere, the key-up goes to another window and the flag stays true. A later V then counts as Ctrl+V.

I considered checking Control.ModifierKeys at the moment V arrives, but that would rework the whole tracking. Clearing the flag on WM_KILLFOCUS (0x8) is the smaller fix and keeps the comments accurate. I should probably do the same in the sibling text box class. A test should show that losing focus while Ctrl is down leaves a later V as plain input.